When the settings test connects to the SQL database and then fails to save to settings.xml, the connection is left open. It should always be released, whatever fails. Otherwise every failed save leaks a connection.

Today the handler opens sqlDbConnection and, when the user agrees, calls ViewModel.SettingsManager.WriteIntoXML. Only then does it call Close and set the field to null. If anything throws before that point, control goes straight to the catch. The catch shows "Connection failed" with the message and never closes the connection. So a failing write, or any other exception after the open, leaves the connection open.

I am adding a finally block that closes sqlDbConnection when it is not null. On the normal path the field is already null after Close, so the finally does nothing and nothing closes twice. If the open itself failed, the object probably exists and Close should be harmless, but that is worth a quick check. The related data-access methods elsewhere get the same kind of finally, so the handling stays consistent. The comment about the misleading error text needs updating, because Close is no longer skipped, though the error is still reported as a connection failure. A test should make WriteIntoXML throw and assert that the connection ends up closed.